The host that plays Android's role starts the launcher activity and keeps the app alive until standard input closes, but there is no way to simulate the user tapping a launcher shortcut. Each line on standard input should count as a tap on the shortcut with that id, so app-action handling can be exercised.

Right now the host posts the activity's creation and resume to the `main` handler. Then it sits in a loop that reads standard input and ignores every line until input ends, after which the activity is paused and stopped. Input is already the channel that keeps the process alive, so I can reuse it to carry shortcut taps rather than adding another mechanism. I'll treat each line as a shortcut id, trim it, and skip blank lines so a stray newline doesn't fire an empty id.

The tap has to reach the app the way Android would deliver it: on the main thread, after the lifecycle calls already posted. So I post `Xamarin.Essentials.AppActions.Invoke(id)` through `main` and don't call it from the reading thread. Each iteration gets its own local `id`, which keeps the captured value correct for the posted callback. I'll update the header comment too. A test should check that a written id triggers the app's action handler with that id on the main thread, and that whitespace-only lines trigger nothing.